Two UI paths in the end-to-end tests go unchecked. The task-number update is only tested with a task already picked. Nothing pins down what happens when the new number is empty, or when no task is selected. On the employee list popup, nothing tests the flow of opening a New employee window and closing it unsaved with its close icon. We want coverage showing that each refusal gives its message, and that the original window comes back visible after the unsaved close.

The task-number section currently goes straight to selecting `task` in drpTaskNo, typing `task + "N"` into txtNewTaskNo, and clicking btnTaskNoUpdate, expecting "Record Updated". Before the selection, I add two clicks. The first, with the new-number box empty, should produce "New Task No cannot be empty". The second fills in the number and should produce "Please select a Task No". The order matters: it pins down that the empty-number check runs before the task-selection check. These message texts must match whatever the screen shows. If the screen checks in the other order or words things differently, that handler still needs a look. After these steps the text box already holds `task + "N"`, and the existing successful update sets it again, so the rest of the flow is unaffected.

For the employee popup, I add a step after the attachment-browse check. It clicks btnNewEmployee and waits for another visible EmployeeListPopup that is not `popup`. It then fires that window's imgClose PictureBox click by invoking the protected Control.OnClick through reflection with the existing `Any` binding flags. Calling the handler this way mirrors a real icon click better than closing the form directly, since the close logic probably lives in the click handler. Finally it waits until `popup.Visible` is true.

The risk I am guarding against is that the parent stays hidden after an unsaved close, which would strand the user. The existing New-employee step that follows reuses `popup`, so it also quietly confirms the window remains usable.